The call that runs the insert of PC_ID, PC_NAME and INFORMATION spells out the parameter list type with its full System.Collections.Generic namespace. That makes the line long and harder to read. It should read like ordinary C#, with no change in behaviour.

This method builds a ParamInfo array for PC_ID, PC_NAME and INFORMATION. It wraps the array in a System.Collections.Generic.List<ParamInfo>, written out in full, and passes it to DataClass.ExecuteSQL with the connection string. It then returns an empty string, and a catch block handles exceptions. Nothing is wrong at runtime. The namespace just isn't imported at the top of the file, so the type has to be spelled out in full.

I'll add a using System.Collections.Generic directive next to the other usings and shorten the call to List<ParamInfo>. I could change ExecuteSQL to accept an array, but that touches shared code for a readability fix, so I'm leaving its signature alone. The one risk is a name clash with some other List type in scope. I should check the meltavan namespace and its imports for one. Other places in the file may also spell out the full name and are worth a look. Since behaviour doesn't change, a successful build is enough.